The case-insensitive user mapping in the data cache handler mentions a ticket ID in a code comment and in the info log text about user names that differ only in case. The ticket reference should be dropped so comments and logs explain themselves, with no behaviour change.

The constructor builds `_dbProcessors` as a dictionary keyed with `StringComparer.OrdinalIgnoreCase`, so "ADPsub" and "adpsub" share one cache entry. The comment above it starts with a ticket tag. Later, when `storedUser` and `user` are not ordinally equal, an info line says the user resolved to another user's data cache because the names differ in case only, and it ends with the same ticket tag in parentheses. The tag adds nothing for someone reading the code or a log, and it ties both to an outside tracker. The wording already says what happens, so I only take the tag out.

The comparer, the ordinal equality check and the `return true` stay as they are, so lookups behave the same. Only the logged text changes. Log-parsing rules or tests that match the old message by its ticket suffix would break, and I still need to look for any. A test here would at most check that a mixed-case user still maps to the stored entry and that the info message no longer carries the tag.